The template cell region type exposes its geometry through single-letter members such as `b`, `c` and `f`, along with duplicate aliases. This makes the tree-building and overlap checks in the template processor hard to read and review. The region API should use descriptive names only, and every caller in the template code should read clearly, with behaviour left unchanged.

In this file, the tree-building code calls `cell.Bounds.c(child.Cell.Bounds)` to decide whether an existing sibling moves under a new node. It calls `Bounds.b(column, row)` to find the node whose bounds hold a cell, skipping any ancestor of that cell. It uses `f` together with two `c` checks to find a node that partly overlaps the new cell. On `CellRegion`, `c` is whole containment, `b` only forwards to `ContainsCell`, and `f` tests for a shared cell. Because the bodies are identical, I can rename `c` to `Contains` and `f` to `Intersects`, drop `b` in favour of `ContainsCell`, and the callers here switch over with no change in logic.

I am renaming the members rather than adding more readable aliases next to them, because aliases are what made the type confusing in the first place. Removing the short members means every other caller has to change too. That includes the bounds combination code, which uses `s`, `o`, `p`, `q` and `r`, and the `ContentBounds.i`/`j` uses. Other files probably still use these names, so I need to check with a full build. Tests should pin down a few edge cases: empty regions neither contain nor intersect anything, ends are exclusive, and a region that only partly overlaps a node is still caught by the overlap branch.